When an arc guide is created with the three-points-diameter type, the circle is drawn around the first picked point instead of around the middle of the diameter. It comes out in the wrong place. The circle should be centered between the two points that span the diameter.

In the ThreePointsDiameter case, the code computes the distance from the midpoint of Points[0] and Points[1] to Points[1]. That is half the span, which is correct as the radius-like value passed along as `diameter`. But it then constructs the BGuide with Points[0] as the center. The comment there describes Points[0] as the mid, which does not match how the points are actually used: the first two points are the ends of the diameter. So the size is right but the center is off by half the span.

The fix is to compute the midpoint once, keep it in a local, and use it both for the distance and as the center argument to BGuide. I'm only touching the center. The size value and the transform.ZAxis normal stay as they are. I'll also fix the comment to describe what the points really are. A test should pick two diameter endpoints and check that the guide's center is their midpoint and its size is half their distance. It should also cover the view-specific path through InsertExclusively.